When a view with a named tree list is opened a second time, its saved column layout is not restored; only the first instance in the application's lifetime gets it. Every new instance should restore the saved layout once when it loads.

Right now `SetTreeListControlName` only subscribes to `Loaded` when the static `_dicOldColumns` has no entry for the name yet. The handler also checks that same dictionary before it does anything. After the first control with a given name loads and calls `_dicOldColumns.Add`, any later control with that name never gets a handler. So the layout from `GridControlSettingManager.Instance.Get(value)` is never applied when the window or view is recreated. The dictionary key is app-wide, but the work has to happen once per control instance.

I'll drop the dictionary check from the setter and put a local `loaded` flag in the closure. That way each control runs the body once, even if `Loaded` fires again when it re-enters the visual tree, for example on tab switches. The old-column entry should use the indexer assignment so a later instance overwrites it and `Add` doesn't throw. The `SetGridControlName` attached property has the same bug and needs the same fix. A test should open the same named view twice and check that the saved order is applied both times. It should also raise `Loaded` twice on one instance and check the layout is applied only once.